When a Halter sheath dress is drawn at Drop Length, its hemline comes out wrong: no fin length or hem allowance is applied, unlike at Dress Length. The Halter should be hemmed at the dress length, with the regular fin length and hem width, so its pattern is usable.

The hemline code picks fin lengths and a hem allowance through nested Select Case blocks. The inner Select covers only the cases it names. When the outer branch is for Drop Length and the style is Halter, no inner case matches, so FrontFinLength, SideFrontFinLength, BackFinLength, SideBackFinLength and HemAllowance are never set. They probably keep their defaults. The Halter is drawn whole, with no separate skirt, so at Drop Length its hem still sits at the dress length. It should get the same values as at Dress Length: each fin length set to the negative of udtSetting.FinLength, and HemAllowance set to udtSetting.HemWidth.

I'm adding a Case Else to that inner Select, guarded by a check that udtStyleText.UStyle is "Halter". I'm not adding a named case because I'd like to leave the existing cases untouched, and the guard keeps every other style behaving as before. The downside is that the style-name string has to match exactly. A test should draw a Halter at Drop Length and check that its fins and hem match the Dress Length result. It should also confirm that a non-Halter style at Drop Length comes out as it did before.